In the vehicle-type form, clicking edit with no type selected in the list still puts the form into edit mode. The next save then overwrites whichever type was edited earlier instead of adding a new one. Edit mode should start only when a type is actually selected.

The edit handler sets `upravy = true` first. Only after that does it read `lvTypVozidla.SelectedIndices[0]`, look up the name and fetch `upravVozidlo` through `vozidlaTyp.DejTypVozidla`. When nothing is selected, the index access throws and the empty catch swallows it. The flag is left true, and `upravVozidlo` still holds the previous type. So the save path treats the next input as an edit of that old object. The simplest fix is to set the flag only after `DejTypVozidla` returns. If any step before that throws, the flag keeps whatever value it had. I could add an explicit check for an empty selection, but moving one assignment covers every failure point in that sequence at once.

Edge case: if the lookup itself throws for an unknown name, the flag also stays unchanged, which is what I want. The comment above the block needs rewording to match the new order. The save handler, and wherever `upravy` gets reset, still need a look to confirm a false flag really leads to the add path. A test should press edit with an empty selection after a previous edit, then save. It should assert that a new type is added and the earlier one is unchanged.